The Outlook calendar timeline plugin works, but its code is hard to read. Local names don't describe what they hold: "manicProject" is really a calendar group, "AllDayEvent" is a local that looks like a type or property, "callCounter" is really a folder depth, "tryingFolderName" and "tryingFolder_Id" use odd prefixes, "spesific" is misspelled, and the tooltip text is copied through an extra variable for no reason. I want these names to say what the values mean and the needless steps removed, with no change in behaviour. Imported calendars, activities, tooltips and folder lists should come out exactly as they do now.

Today the import method asks for a new group through getNewGroup for each Outlook calendar. It fills in its colour, display name, display key and source id, then hands it to manicGroups.SetDefaultGroup. The local holding it is called manicProject, though it is neither a project nor anything "manic" in meaning, and that misleads anyone reading the loop. Renaming it to calendarGroup says what it is. A little further down, the AllDayEvent flag is read from each item into a local with a capital letter. That looks like a member access rather than a local and clashes with C# conventions, so it becomes allDayEvent. Both places that read it, the isInRange check and the branch that spans from..to, must follow the rename.

There are a few needless steps to tidy as well. The activity is declared as null and then assigned from getNewActivity on the next line, so I fold that into one initialised declaration. The tooltip text is built into newtooltipdescription and then copied into shrugDetailsDescription. That copy feeds both GetPluginDetailsDescription and GetPluginTooltipDescription. The second variable adds nothing, so one well-named tooltipDescription serves all three uses. I keep the long conditional expression exactly as it is, because its joining rules are spelled out in the comment above it. Location gets a "Location: " prefix, a newline goes in only when both parts are present, and the result is empty when both are empty. Rewriting that logic here would risk a behaviour change in what should be a rename-only pass. I also leave the order of the assignments to activity.TooltipDescription and activity.DetailsDescription as it is.

In LoopOverAllFolders the last parameter is named callCounter. It is compared with 1 to decide whether to recurse into non-calendar folders, and each recursive call passes it plus one. The summary comment already calls this depth and says folders are searched only at depths 0 and 1. The condition depth <= 1 matches that once the parameter is named depth. The folder name and EntryID locals lose their "trying" prefixes and become folderName and folderId. The expressions that build the nested display name with Resources.OnScreenPath stay the same apart from those names, including the existing null check on the name in the joined branch.

The group class that picks a group from an item's categories has the same problem. It splits on commas, takes the first entry, trims it, and looks for a group with that DisplayName, falling back to DefaultGroup. Its locals spell "specific" wrongly, and one of them starts with a capital letter. I correct both there so the plugin reads consistently.

Everything I rename is local or a parameter, so no outside contract changes. Callers of LoopOverAllFolders probably pass the depth by position. I still need to check whether any call uses the named argument callCounter, because that call would stop compiling. I should also search the project for any leftover reference to the old names, in comments as well as code.

Since nothing should behave differently, a test should pin down what is already there. An all-day item should still span from..to, and a timed item should still be clipped to the window. The tooltip and details text should come out the same for location-only, body-only, both, and neither. Folder discovery should still return calendars at the top two levels with separator-joined names. The category lookup should still pick the group named by the first comma-separated category and fall back to the default otherwise.